In analyse_without_note_to_be_checked, the thirteen-slot boolean array that records which intervals occur in the chord is named `temp`. That name hides what the array means. Readers have to rely on the nearby comment to learn that each slot marks an interval as present, shifted by one. The function is hard to follow as it is, with French comments, index arithmetic and several flag checks. I want the array to have a name that says what it holds, so the presence checks read plainly. Behaviour must stay exactly the same.

The function fills a boolean array with one slot per interval value shifted by one. Slot 0 stands for the -1 end marker and slot k for interval k-1. It marks every interval in the first six entries of `intervals`, after checking that each value is between -1 and 11. It returns early if the note being checked is already marked. It then derives the flags sixt, tieriz, quintz and septz from particular slots. Depending on `note`, it may mark one more slot. Finally it rewrites `intervals` in ascending order from the array. All of that logic depends on one array called `temp`, and the name tells the reader nothing. Every read, such as `temp[11] || temp[12]`, has to be decoded against the comment at the declaration.

The fix is a pure rename. `present` describes what a true slot means: that interval occurs in the chord, or has been added to it. I considered larger cleanups the code seems to invite. One is naming constants for the slot offsets. Another is folding the shifted index into a helper. Both would change how the indexing reads and add risk to a function whose index arithmetic is subtle. The shift by one already matters in the switch, where note 10 marks slot 11, note 7 marks slot 8, and so on. A rename keeps every index expression byte-for-byte identical, so no off-by-one can slip in.

I need to rename every use inside the function. That covers the declaration, the fill loop, the early-return check on `note + 1`, the four flag computations, the five assignments in the switch on `note`, and the rebuild loop that reads `i + 1`. Missing one would not compile, because `temp` would no longer be declared. The compiler therefore catches any leftover. I should also make sure no other local in the function is already named `present`, which would clash. The array is local to the function, so nothing outside it refers to it and no other file needs to change. The existing comments describe slots rather than the variable name, so they stay valid as written.

There are no new edge cases, because the logic is untouched. The constraint_error checks on interval values and on `note` still guard the same index ranges. The early returns still happen under the same conditions.

A test should pin down that results are unchanged. Useful cases are a chord that already contains the note, which should leave `intervals` as it was. Each switch case (10, 7, 5, 4, 2) should be run both with and without its flag set. An out-of-range interval should still raise the constraint error. A regression comparison of the rebuilt `intervals` across a spread of inputs is also worth running.